Path data that writes coordinates in scientific notation is read wrongly. A value like "1.5e2" or "-2E-3" stops at the exponent letter, so the coordinate comes out wrong and the leftover text confuses the rest of the path. The number reader should take a whole exponent, including a sign right after the 'e' or 'E'. Plain minus-separated pairs like "10-5" must still split into two numbers.

ReadNumber builds up digits, '.' and a leading sign until it meets a character it does not accept. The exponent check is meant to let 'e' and 'E' through, but it is written as (!E || !e). A character is never both letters at once, so that part is always true. The effect is that 'e' or 'E' falls into the stop branch like any other letter. "1.5e2" reads as 1.5 and leaves "e2" behind. A sign is also only accepted at position 0, so even with the letter fixed, the '-' in "2E-3" would end the number.

I'll change the check to (!E && !e) so both letters stay part of the number. I'll also accept a '+' or '-' when the character before it is 'e' or 'E'. Because of short-circuiting, path[i - 1] is only read when i is greater than 0. A '-' anywhere else still ends the number, so "10-5" still splits as before, and 'I'/'N' handling is untouched. 'e' is not a path command letter, so treating it as part of the number should not swallow a command. I should still check that whatever later converts num to a double accepts exponent form. A test should parse "M 0 0 L 1.5e2 -2E-3" and expect an end point of 150 and -0.002.